Bullet depth (z = -350), hit-effect depth (z = -360) and a few other values are hard-coded as bare numbers across the attack classes and elsewhere. Orientation checks cast the enum to int and compare with 0. This makes the layering hard to read and risky to adjust: changing a depth means hunting down every literal. The depths and similar shared values should be defined once, and orientation checks should read by name, with behaviour left exactly as it is.

In RollingStoneAttack the stone's launch point and its rolling start point both get z forced to -350f, and the hit effect gets -360f. Which side the damage source goes on is decided by (int)mStoneMovementAgent.orientation == 0. The -350 literal also appears in PenetrateAttack, LineAttack, ParabolaAttack, CurveAttack, CurveFlyAgent, CannonAttack and AttackObject, and the -360 literal in PenetrateAttack and AttackObject. HeroAttackMissile computes the bullet depth as 10980 - 11330, which is also -350. Comments already say hit effects sit at -360 so they draw in front of bullets at -350. That ordering is the real rule, and nothing in the code ties the two literals together. I'll add named depths to CommonSettings, ZDepthBullet and ZDepthBulletHit, and use them everywhere. While touching these call sites I'll also replace the bare facility layer 8 and the daily-quest palace level 3 with named settings.

For orientation I'll compare against MovementAgent.Orientation.Left, and rewrite the flip in MovementAgent with Left and Right. I am assuming Left is the enum's zero value, so that the code behaves exactly as before. I need to check the enum declaration to confirm this. If Left were not 0, the new checks would put the stone's damage source on the other side. A test should pin two things. Spawned bullets sit at -350 and hit effects at -360. A rolling stone facing the zero orientation places the damage point at the target's x + 1.